The message-center timer's tick touches the form from a background thread, which can cause cross-thread UI errors. Delete-verification dialogs are closed but never released. When opening the delete-verification dialog fails, the user sees nothing. The timer work should run on the UI thread, dialogs should be cleaned up, and failures should be reported.

MessageCenterTimer is a System.Timers.Timer, so its Elapsed handler runs on a thread-pool thread. Whatever MessageCenterTimer_Elapsed does to the form probably happens off the UI thread. The smallest fix is to set SynchronizingObject to the form, which makes the timer marshal Elapsed onto the UI thread. I could switch to a Windows Forms timer or wrap the handler body in Invoke, but both mean a larger rewrite of code that otherwise works. Because the handler now runs on the UI thread, it must stay short, given the 700 ms interval.

A form shown with ShowDialog is only hidden when it closes, not disposed. The DeleteForm instances in both menu handlers therefore hold their resources until GC, which may relate to the OutOfMemoryException path that calls GC.Collect. I dispose each one right after ShowDialog returns. That call is skipped if ShowDialog throws, which is acceptable inside the existing try/catch. In the handler that passes true, I replace the silent generic catch with MessageBoxShow(ex.Message, MessageBoxIcon.Error). The sibling form gets the same treatment. A test should check that the Elapsed handler sees InvokeRequired as false, that the dialog is disposed after it closes, and that a constructor failure shows an error box.